The DSP engine code still uses the old "AxelDSP" naming for its namespace, engine base class and version types. The project now calls this component Taltavio DSP, so the surface code and the other code that depends on the engine should refer to it by that name. Behaviour must not change: version updates and the automatic-request check for test packets should work exactly as before.

In this surface class the engine is reached in three places. It imports the OxygenEngine.Plugins.Engine.AxelDSP namespace. The virtual DSPVersionUpdate hook takes an AxelDSPVersion. The test-mode packet handler checks whether AbstractEngine.Instance is an AbstractAxelDSPEngine with AutomaticRequestEnabled, and only then forwards the packet with SendPacket. The engine file is being moved to the TaltavioDSP namespace, where the base class becomes AbstractTaltavioDSPEngine and the version types become TaltavioDSPVersion and TaltavioDSPBridgeVersion. Once that happens the old names no longer exist, and this file will not compile until it follows the rename.

The edit here is a straight rename with no change in logic. I swap the using directive, the parameter type of DSPVersionUpdate, and the type check and cast in the test-packet path. The condition stays exactly as it is. Any subclass that overrides DSPVersionUpdate has to change its signature as well, or it will not compile. Other callers, such as the settings code that checks for the 3000D engine, need the same treatment. The ThreadName string "AxelDSPEngine" is a runtime label, not a type, so I leave it alone. A successful build is the main check. A small test could confirm that test packets are still forwarded when the engine allows automatic requests.